Opening a brand-new template in the config window shows a "please reselect the class" error even though no class was ever chosen. Shifting field indexes after a removal also scrambles entries in the per-key selected lists. New templates should open quietly, and the selection lists should stay consistent.

The SelectClassName setter looks the name up in comboBox_fieldSets. When the index comes back -1, it shows the N175 error. A new template comes in with string.Empty, so that lookup always fails and the error pops up for no reason. I'll skip the message only when the name is empty. A stored name that is missing still warns, and the field is still set either way. Filtering on empty rather than dropping the check keeps the warning for stale templates, which is where it is useful.

In the index-decrement loop, each changed entry is copied, the original at j is removed, and the copy is appended to the end. That reorders the live list, so position j no longer matches the copy's entry j that the loop walks, and later iterations touch the wrong items. Assigning selectedDataList[j] = selectedData1 keeps the order. A test should check that after a removal, order is preserved and each index is decremented exactly once.